The undo/redo handling in the web editor, together with a related web-editor helper, uses meaningless numbered local names. In the snippet add/delete branch and in the data-item change branch, the item is held in variables named page1 and page2, but the value is a snippet, not a page. The helper likewise keeps a language index in a variable called language1. These names mislead anyone reading or debugging the code and make it easy to mix up pages and snippets. The variables should carry names that say what they hold, with behaviour left exactly as it is.

In the undo handler, the DeleteSnippet and AddSnippet cases cast operationToUndo.ValueArguments[0] to PrintWebEditorItem and store it in page1. If its ItemState is not Deleted, the code marks it Deleted through ManagedItem.Core.SetItemState and calls DeleteHostedItems on the WebEditorPage. Otherwise it restores the state saved in ValueArguments[2] and re-adds the hosted UI elements from ValueArguments[1]. The ChangeDataItem case casts the same first argument into page2. It then calls SetDataItem with either ValueArguments[1] or ValueArguments[2], depending on redoOperation, and always passes ValueArguments[3] as the last argument.

The problem is only the naming. These locals are probably numbered because each switch case needed its own name and nobody gave them real ones. Calling them "page" is actively wrong: the case labels say snippet, and the page is the ManagedItem being cast to WebEditorPage. I'll rename them snippet and changedSnippet. The names stay distinct because the cases share one switch scope, and I am not adding braces to the cases. That would also work, but it reshapes the code for no gain. In the helper, language1 holds the result of LanguageHelper.GetLanguageIndex and feeds ScriptHelper.RunScript and ContentMerger, so languageIndex says what it is. It sits in two separate blocks, and each gets the same new name.

Nothing about the logic changes. The index positions into ValueArguments, the Deleted check, the SetItemState and SetDataItem calls, DeleteHostedItems and AddHostedItems, and the trailing ReconstructPageStructureToolBox call all keep their present form. The one risk is missing a use of an old name, or accidentally reusing a name that is already declared elsewhere in the same switch. Either would show up as a compile error, not a silent change. I should check that snippet and changedSnippet are not already declared in other cases of this switch.

Because this is a pure rename, no new test is strictly needed. If undo/redo tests exist, they should still cover undoing and redoing a snippet add and delete, making sure the item state and hosted elements are restored. They should also check that a data-item change undoes to the old mapping and redoes to the new one. Those expectations should hold unchanged after the rename.